Segmented downloads of encrypted streams sometimes produce corrupt output. Decrypted segments end with leftover padding bytes, so the joined file is wrong. When several segment threads run, a range value set for one segment leaks into the task's shared headers and into other segments' requests. Retries started from failing threads, and threads reading or filling the key cache at the same time, touch shared collections with no coordination and can fail unpredictably. Each segment should decrypt to exactly its plaintext, keep its own request headers, and run alongside retries and key lookups without clashing.

In BeginDownload the decryptor is a RijndaelManaged in CBC mode with PaddingMode.Zeros. Zeros mode does not strip standard padding on decryption, so each segment keeps its trailing padding bytes, and those bytes end up in the output. The segments are probably PKCS7-padded, as is usual for this kind of CBC segment encryption, so switching the padding to PKCS7 makes the decryptor remove it. One thing to keep in mind is that PKCS7 checks the padding and throws on a malformed final block, where Zeros never would. I need to confirm that such an exception lands in the existing catch and retry path and does not kill the thread.

The header problem is the one the old comment describes. When frag.Headers is null, the segment takes _download.Headers itself, the same dictionary, so the range written later goes into the task's headers. Other segments that share that dictionary then send the wrong range, and so does the key request, which passes _download.Headers. Giving each segment its own copy (a new Dictionary built from the task's headers, or an empty one if those are null) fixes this without changing how segments that bring their own headers behave.

The concurrency fixes reuse the _lock object the method already refers to. A failing thread starts its own retry, so threadList.Add and the Count-based thread name can race. I put both inside one lock so each name matches the add it follows. The key_group lookup and the later insert also go under the lock. I keep the HTTP fetch outside it so one slow key request does not stall every thread. The cost is that two threads may both download the same key, and the write step already handles a key that is present. The other downloader's thread start gets a lock on syncRoot around its lists, and its segmentBytesWritten becomes a long. That change belongs with this work, but it lives in another file.

Tests should check four things. A decrypted segment's length must equal its plaintext length. The task's headers must carry no range after the segments run, and each segment's range must be its own. Concurrent retries must leave threadList consistent. Many threads asking for one key URI must all get the same bytes without an exception.